When the editor closes a workspace-loaded file, the server rereads it from disk in its own way. Files the editor has never opened go through a separate path. The two can drift apart. Closing a file should reload it exactly as any unsynchronized file is loaded, so that later project compilations see consistent document state.

On close, the handler removes the uri from synchronizedDocuments. If the file is in workspaceDocuments, has a file path and still exists, it builds a fresh DocumentState from File.ReadAllText. The version is the previous state's version plus one, or 0 if there was no earlier state. Otherwise it drops the document. I understand GetDocument to be what rereads files the editor no longer synchronizes. This hand-built copy duplicates that logic, including how it handles versions, so any change to GetDocument's rules would not reach closed files. I'd rather call GetDocument with the same parameters than keep a second rule in step with it.

This only works if GetDocument rereads when the uri is absent from synchronizedDocuments. That is why the removal must stay before the call. I still need to check how GetDocument numbers versions, since callers comparing versions may expect the old bump. The condition and the else branch stay as they are, and the diagnostics clearing after them is untouched. A test should close a workspace file whose disk contents differ from the editor buffer. It should then check that the stored text matches disk and that the document still appears in project compilation.